The test handler context in Security.Tests cannot serve a handler that itself forwards lookups or validations, such as the NPS RADIUS handler. ProcessMessage always throws NotSupportedException, so the NPS one-factor PAP flow cannot be tested end to end. The context should answer those forwarded messages the way the service's own handlers do.

Today the test context's ProcessMessage throws NotSupportedException for every message. That is fine for handlers that only read the data store, like get-hash or MS-CHAPv2. The NPS RADIUS handler is different. In one-factor PAP mode it probably sends a lookup and then a validation back through the context, so a test of it would fail on the first forwarded call. I don't want to mock those answers. I route them to the real handlers: a LookupRequestMessage goes to a StandardLookupHandlerFactory, and a ValidationRequestMessage goes to a StandardValidationHandlerFactory. Both go through the context's existing Send, so the same provisioned data store serves them.

I dispose the validation factory with a using block. I still need to check whether the lookup factory is disposable and should get the same treatment. Any other message type still throws NotSupportedException, so an unexpected forward shows up clearly. The new test should pin down two outcomes. Alice's own OTP gives AccessAccept, with User-Name set to DOMAIN\alice. Bob's OTP submitted for alice gives AccessReject, which shows that validation actually checks which user owns the token.